Several local variable names across the Unity scripts are misleading. In `KayakRuntimeLoader.Start`, `kayakType` holds the kayak in use, not a type. Elsewhere names like `o`, `child` and `panelPrefab` describe something other than what they hold. The names should match their contents so readers aren't misled, with no change in behaviour.

In `KayakRuntimeLoader.Start` the local `kayakType` is assigned `Kayak.KayakInUse`. It is then read only for `PrefabName`, which builds the path under "Prefabs/Kayaker/", and for `BoatColour`, which tints the child `SpriteRenderer`. It is an instance, so calling it a "type" suggests a class or enum and is misleading. I'm renaming it to `kayak`. This is a pure local rename. The Resources path, the parenting, the zeroed local position and rotation, and the colour assignment all stay exactly as they are. The existing comment about a missing prefab making the cast fail still applies.

The same cleanup is going into other files. `panelPrefab` actually holds an instantiated panel. `child` in `destroyRiverParentsNAndAbove` is the block above. `blockAhead` in the river helper's behind-search is the block behind. `prefix` in `InGameMessage` is really a suffix. Renaming is better than adding comments, because the wrong name is what misleads. No test changes are needed beyond confirming everything compiles and behaves the same.